The part of the validation code that turns tax-authority responses into readable messages is hard to read. The loop over rejected documents uses the snake_case name `doc_rej`, which clashes with the camelCase used everywhere else nearby. Several string lists are declared with the fully qualified `System.Collections.Generic.List<string>` even though the short form would work. I'd like this tidied so it reads consistently and is easier to maintain, with no change at all to the error messages produced.

The parser checks the response root for a `rejectedDocuments` array. For each entry it reads `internalId` and the nested `error` object with its `code`, `message` and optional `details` array, and collects translated text into `translatedErrors` and `detailMsgs`. A separate branch goes through `validationSteps` under `valResults` and builds `translatedSteps`. All three lists are declared with the full namespace, and the loop variable is `doc_rej`. None of this is wrong. It just stands out against the camelCase locals around it, such as `internalId`, `errCode`, `rejErr` and `detMsg`.

I'm renaming the loop variable to `rejectedDoc`, which follows the file's style and says what the element is, and I'm shortening the three declarations to `List<string>`. I'll keep the other short names (`c`, `m`, `dm`, `iId`) as they are, because each is declared by a single `TryGetProperty` call and renaming them would make the change larger for little benefit. The short `List<string>` only compiles if `System.Collections.Generic` is in scope, either through a using directive in this file or through project-wide global usings. I still need to check which one applies, and if neither does, add the using at the top of this file. I also need to make sure the name `rejectedDoc` doesn't collide with another local in the enclosing method.

The behaviour has to stay exactly the same, so I'm not adding new tests. The existing tests, or a quick check, should confirm that a response with rejected documents and details, and one with validation steps, still produce the same translated strings in the same order.